The J01 portal start test only checks that the start fails with some exception under xsp4 when no database server is present. It should pin down where the start stops and why: at the database build-version check, with the database version exception. That way a regression earlier in the start is caught instead of passing.

WorkPortalStartTests sends a first request to the portal under xsp4 with no database server. Today it asserts status 500 and that the error page's stack names CGlobalAsax.ApplicationStartAsync and Application_Start. It takes the exception name from the body but never checks it. Any failure in the start would pass, including one in building the application, before the database is reached. The work on the application factory and module list means the start should now get as far as CIntegrityServiceValidator.ValidateDBBuildVersion, the first step that needs the server. The new module test already expects that call to throw CDatabaseVersionException with no database.

So I mean to assert that the body contains ValidateDBBuildVersion and that the exception equals PrireNor.Defs.CDatabaseVersionException, and to update the summary to match. I check the full type name because that is what ExceptionOf reads from the error page. The later check, that a missing page gets the same error and not a 404, should still hold.